Sorting the import history list by a chosen column produces invalid SQL, so the query fails. Only the default sort, by imported date, works. Both cases should yield valid SQL with exactly one ORDER BY, whether or not sort orders are supplied.

BuildOrder returns two kinds of string. When sortOrders is null or empty, it falls back to defaultOrder, which is only the table and ImportedDate column with no "order by" prefix. When sort orders are given, the built clause already carries the prefix, as the comment says. The import history query template hard-codes "ORDER BY {0}" and fills it from BuildOrderByQuery, which probably delegates to BuildOrder. The default path therefore reads correctly, but a user-chosen sort produces a doubled "ORDER BY order by …".

I could strip the prefix from the built clause, but that path already includes it and may have other callers. Giving defaultOrder the same prefix and dropping ORDER BY from the template is smaller and makes BuildOrder return one consistent shape. I still need to check any other callers of BuildOrder or BuildOrderByQuery that add their own ORDER BY. A test should cover null, empty and non-empty sort orders, and confirm the final SQL has exactly one ORDER BY each time.